Hiding a GUI today deactivates its whole GameObject. While it is hidden, nothing can find it, and its Start and Update never run. This breaks screens that are looked up or initialised before they are first shown, and code that polls a hidden GUI. Hiding should make a GUI disappear from view but keep its object alive, so lookups and per-frame logic keep working. Callers also need a reliable way to ask whether a GUI is currently visible, and the global text refresh should skip hidden GUIs.

Right now show() calls gameObject.SetActive(true) and refresh(), and hide() calls gameObject.SetActive(false). Hiding therefore turns off the Gui's own object, and then things that rely on it being active stop working: finding it by name, running its Start, running its Update. Callers elsewhere decide visibility by reading gameObject.activeSelf or activeInHierarchy. The static refresh loop only skips GUIs that are inactive in the hierarchy. Once the object stays alive, none of those checks can tell whether a GUI is hidden.

I'll have hide() leave the Gui's object active and deactivate only its direct children. I'll remember exactly which children were activeSelf at that moment, so that show() reactivates those and leaves alone any child that was off on purpose. show() still calls gameObject.SetActive(true), because the object may be inactive in the scene at the start. It skips destroyed children and clears the list. Because visibility no longer matches activeSelf, I'll add a public isShown property. It has a private setter, show() and hide() set it, and the refresh loop checks it alongside activeInHierarchy.

There is one edge case. Calling hide() twice only records children that are still active, so nothing is lost, and children that were already off are never turned back on. Any caller that reads activeSelf or activeInHierarchy to mean "visible" has to switch to isShown. In the visor activity those are the Info_GUI and Visor_GUI checks, and other callers probably need a look too. The scene builder's test setup, with its fades and extra nodes, changes alongside this. A test should check four things: hide keeps the object active and makes isShown false; show restores only the children that were previously active; a child that was inactive beforehand stays off; and a global refresh does not touch hidden GUIs.